When face tracking runs on the live view and finds no face, nothing appears on screen, even though a small yellow marker is meant to show that detection ran and found nothing. The marker should appear over the live picture without hiding the picture itself, and a test should guard this behaviour.

In the face-drawing processor, the no-face branch draws the yellow rectangle onto a fresh image and then returns early. That return skips the step that replaces the preview, so the marker is drawn and then thrown away. The fix is to draw the base image unscaled into the new image first, then draw the rectangle, and let the no-face case fall through to the preview replacement. The crop-and-grayscale path becomes the else branch, so it still runs only when a face is found. Other things come up alongside this. The detection result is written from the worker's completion handler and from Reset and the cancel path, so those writes probably belong under a lock. Resetting the stream position before decoding and copying the exposure preview also make the live path behave reliably.

The test feeds a plain gray 64×48 frame with FaceTrackingSpeed 1 and ShowFaceFrame on. Detection runs in the background, so the test polls the live output until the pixel at (20,20) turns yellow and disposes each stale bitmap along the way. It then checks that (10,10) is still gray, which shows the frame was copied under the marker rather than left blank.